When an existing intercompany order is loaded into the form, the IVA boxes (pedimento, aduanal, DHL, compras, retenido, fletes) should show exactly the amounts stored for that record. For orders flagged as T1 they can show other figures, which makes saved tax amounts look wrong.

When a record loads, the form fills TxtCostoPed and TxtCostoRec, then formats each stored IVA column into its text box (IVA_Pedimento, IVA_Aduanal, IVA_DHL, IVA_Compras, IVA_Retenido, IVA_Fletes), and only then sets chkEsT1.Checked from Es_T1. Setting Checked raises the checkbox's change event when the value differs. I still need to look at what that handler does, but it probably recalculates, zeroes or re-enables the IVA fields, so it overwrites values that were just loaded. That fits the problem showing up only on T1 orders.

The smallest fix is to set chkEsT1.Checked first, right after the cost fields, so any side effects run before the stored IVA values are written, and the stored values win. I could instead add a flag that suppresses the handler during loading. That touches the handler and adds state, while changing the order leaves its behaviour intact for real user clicks. A test should load a T1 record and a non-T1 record with non-zero IVA amounts and check that every IVA box shows the stored value formatted to two decimals.